Two bugs in PubF's helpers. Tapping anywhere in a rectangle's vertical band counts as a hit, even when the press is far to the left or right of it. The sort helper's loop that clears its return array also runs one index past the end. Hit tests should honour both axes, and the sort setup should stay within bounds.

CheckInArea only compares lPressPos.y against ATop of the rect's top and bottom edges, so any press inside that vertical band returns true wherever it lands horizontally. I can add the matching horizontal test, keeping the style already used for y: the press x must lie between ALeft(lArea.x) and ALeft(lArea.x + lArea.width), and both axis conditions must hold. Edges stay inclusive on both axes. A test should check a press inside, one level with the rect but off to either side, and points exactly on each edge.

In the sort routine, the loop zeroing lReturnArr runs i from 1 through lSortArr.length inclusive. That last index is past the end of an array of that length, and lReturnArr is probably sized alike. Stopping at length − 1 keeps it in range and still treats index 0 as unused, which matches the 1-based start. The code after this loop still needs checking for the same off-by-one.